Bin protocol frames do not round-trip today. Asking for a stuffed send frame has no effect. Received frames are parsed with their bracket bytes still attached, so the brackets land in the address and checksum fields. The checksum check also skips the last body byte, and an empty body throws. Sent and received frames should encode, decode and verify correctly so devices can actually talk.

Three faults work together. When withCRC is false, GetBytes copies only buf.Count - 1 bytes, so it drops the last body byte. An empty body then gives a count of -1 and throws. CheckCRC computes BinCRC over GetBytes(false, false, false), so its checksum never covers that last byte. GetBytes4Send takes a byte_staffing flag but ignores it and always returns GetBytes(true, true, false). On the receive side, the frame cut from the buffer between i1 and i2 goes straight into new Bin(frame, AdressLength), brackets included, and the stuffing is never undone.

I'll make the withCRC-false path keep the whole body. That fixes CheckCRC and the empty-body throw at once, and I won't patch each caller. GetBytes4Send will honour byte_staffing by passing the raw body to ByteStaff, which probably adds the checksum and brackets and stuffs the bytes. The unstuffed path stays as it was. Parsing will run the frame through ByteStaff(frame, false) before building Bin, so the inner body is what gets parsed. I still need to check how ByteStaff handles the checksum in both directions, and whether any other caller relied on the dropped byte. Tests should cover: a stuffed frame sent and then parsed back gives the same address and data; CheckCRC passes on a good frame and fails when the last body byte is corrupted; an empty body no longer throws; and data bytes equal to the bracket or escape values survive the round trip.